The pre/post event handler checks in the `run` wrapper of `DLWHMProdUpdSplitClass_Extension` cast each delegate to `object` before comparing it with null. The cast adds noise and hides intent. The wanted outcome is plain delegate null checks, with exactly the same behaviour. The same cleanup should be applied wherever this pattern repeats.

Right now `run` tests `(object)runPreHandler != null` and `(object)runPostHandler != null` to decide whether to build an `XppPrePostArgs`. It then calls the pre handler, and after the telemetry and CoC call it sets `XppEventHandlerCalledWhen.Post` and calls the post handler. The cast to `object` forces a reference comparison. For a delegate field, `!= null` without the cast already means "is any handler attached". Multicast delegates that lose all their subscribers become null, not empty, so the two checks act the same. Dropping the cast keeps the logic and makes the intent clearer.

I'm leaving the structure as it is: `eventArgs` is still created only when at least one handler exists. That matters, because the post branch reads `eventArgs`, and it is assigned whenever `runPostHandler` is non-null. Other generated wrappers in the project probably use the same cast, so they need a look for consistency. A test should cover four cases: no handlers, pre only, post only, and both. In each case it should check that the handlers fire in the right order, that the post handler sees the Post phase, and that nothing throws when neither handler is set.